If a user presses Cancel on the burn dialog and confirms while the last track is being staged, the disc is still recorded. A confirmed cancel at any point before recording starts should stop the burn and leave no disc.

Inside the loop over Recordings, the `cancel` flag is checked only at the top of each iteration, where it closes `discMaster`, closes the form and returns. A cancel that arrives while the last track is being staged is never seen. The loop simply ends, and the code goes on to "Recording Disc..." and burns. The comment says a cancelled disc is never recorded, but that is only true between tracks.

I could copy the same close-and-return block to just after the loop. Instead I'll make the in-loop check a plain `break` and keep one `cancel` check after the loop that closes `discMaster`, begins-invokes `Close` and returns. That way there is a single cleanup path, and it covers cancels both between tracks and during the last one. A cancel before the first track also takes this path. The test should cancel exactly when the status reads "Staging Track N of N", then assert that no dialog message was shown and the disc folder is empty. It should not depend on timing.